Upgrading the menu extension to a new version currently leaves it missing. When an older version is detected, the old library is removed. The new one is never copied in that same pass. Failures are also swallowed, so the installer reports success while the menu is gone. An upgrade should remove the old library and put the new one in place in one run. If uninstalling or copying fails, the operation should report the failure instead of quietly continuing.

Today CopyExtensionDll branches on whether the destination file exists. If it exists, it tries to delete it and logs any error. Only in the else branch does it copy m_sourceExtensionFile to m_destinationExtensionFile through RetryHelper, and it also only logs a copy failure. The doc comment admits this: an existing file is only deleted in this pass. An upgrade that finds an older file therefore ends with no file at all. Separately, the new-version path calls Uninstall() and ignores its OperationResult, so a failed uninstall still falls through to the rest of the install.

I'll make the copy unconditional. The delete runs first when the file exists, and the copy always follows. A delete error stays log-only; if the delete really failed, the copy will probably fail too, and that case surfaces there. A copy error gets logged and then rethrown. I'm not converting it to a return value, since the method is void, and rethrowing lets the caller's existing handling turn it into a failure. That handling still needs a check to confirm it actually does. In the upgrade branch I'll capture Uninstall's result and return it early when it isn't OperationResult.Ok. The doc comment needs rewriting to describe delete-then-copy and the throw on a copy failure.

Tests should cover three cases. First, with an existing destination file, CopyFile is still called after the delete. Second, a CopyFile exception propagates out instead of being swallowed. Third, a non-Ok result from Uninstall on the new-version path is returned unchanged, and the copy is never attempted.